In the advanced tutorial mission, the counter behind the "TowerUpgrade" progress message and the step-advance check is named `_tmpInt`. The name says nothing about what it holds, which is the number of allies of type 4 at level 4. It should get a descriptive name so the tutorial logic is easier to read and maintain. Behaviour must stay exactly the same.

Today the private static `_tmpInt` holds the count of allies whose `type` is 4 and `level` is 4. Step 17 shows it as the numerator of the "TowerUpgrade" message, against `_MissionManager.countTest`. The counting block zeroes it, walks `Allies.all`, and calls `_MissionManager.NextStep()` when the total reaches `countTest`. Otherwise it decrements `currentStep`. The doc comment already explains this purpose, but every use site reads as a throwaway temporary. Nothing is broken; the problem is only readability. I'm renaming it to `towerUpgradedCount` so the name matches the message key it feeds.

Because the field is private, the rename stays inside this class. I'll update the declaration, the step 17 message, the reset, the increment and the comparison. I'll still search the rest of the class for any other reference to `_tmpInt` so nothing is left behind. The initial value, the reset before each count, the `>=` comparison and the step rollback all stay the same. The comment saying "at least 10" doesn't match the code, which compares against `countTest`, but I'm leaving logic and comments alone here. A check should confirm that the message numerator and the advance condition behave as before: the step advances at exactly `countTest` qualifying allies and rolls back below that.